Loading or saving order metadata XML can leave the file handle open if serialization throws. Malformed XML or the wrong root element is one such case. The file then stays locked and later reads or writes fail. The file should always be released, whether the operation succeeds or fails.

The read method opens a StreamReader on XMLPath and passes it to XmlSerializer.Deserialize. It closes the reader only after Deserialize returns. According to the comment, malformed XML or a root other than ROOT makes Deserialize throw InvalidOperationException, and in that case Close never runs. The writer has the same problem: if Serialize throws, textWriter.Close is skipped. The handle then stays open until finalization, and the file may remain locked.

I'm wrapping both streams in using blocks so Dispose runs on every exit path. I'm also returning the deserialized object straight from inside the block, which removes the temporary local. A try/finally would work too, but using is shorter and is the usual idiom. The exception still reaches callers unchanged. Only the cleanup changes. The framework metadata class has the identical pattern, so I'm fixing it the same way. A test should feed the loader a malformed file, catch the exception, and then check that the same path can be opened for writing.